Printing the cycle fill report from the fill screen quietly reopens a fill that is already finished. The report button saves the check first, and that save stores it as not completed. A finished fill should stay finished when someone only prints its report.

In CycleFillControl, the report button saves before building the report so the printout reflects the current entries. It calls DoSave(false, false), and the first argument always marks the check as not completed. So a fill that was finished earlier loses that state whenever its report is printed. The report itself is fine; the side effect on the data is the problem. I'll pass _checkPoint.Completed as the first argument. An unfinished check stays unfinished, and a finished one is saved as finished. Printing should never change completion state, so I'd rather not force it to true or skip the save, because the report needs the entries saved.

The test belongs in the flow that already opens a finished fill through chooseButton. It should answer the ReportViewer by closing it, click reportButton, and assert that tblMedCheckCycleFill's Completed column reads "1" afterwards. The fill that flow opens should be the table's only row, so the group_concat query pins it down cleanly.